Reading origin data for a set of origin-set IDs fails outright when one of the origin tables has no rows matching those IDs. The row filter comes back empty, and converting that empty result to a table throws. The reader should carry on, treat the missing data as an empty table with the usual columns, and let the rest of the import proceed.

Right now ReadTables builds a filter string like "OriginSetID in (1,2)". For each of TOriginSet and TOrigins it calls Select with that filter on the table from AccessFileImporter.GetRows, then calls CopyToDataTable on the resulting DataRow array. CopyToDataTable throws when the array is empty, and the existing comment already admits this. So any ID set with no matching rows in either table kills the whole read. I'll add a small private static helper that runs the Select and, when no rows come back, returns table.Clone(). That gives an empty table with the same schema instead of an exception. Both dictionary entries will go through the helper, and the comment should be updated to describe the new behaviour.

Clone is better than a bare new DataTable because the code downstream probably reads columns by name, and Clone keeps the column definitions. I still need to check that Convert copes with an empty TOriginSet or TOrigins table and doesn't assume at least one row. A test should cover IDs that match nothing in one or both tables, confirm no exception is thrown and the columns are kept, and confirm that matching IDs still return their rows.